In SdkConfigurator, the injected configuration service is stored in a field and passed in through a constructor parameter, and both are named in the plural, as "configurationServices". There is only a single IConfigurationService. The plural misleads readers into expecting a collection. The name should be singular and match the type, so the code reads correctly. Behaviour must not change.

SdkConfigurator takes one IConfigurationService in its constructor. It keeps it in a private readonly field, and when a settings update notification arrives it calls DownloadAndSaveConfigurationAsync on it. The parameter and the field are both called configurationServices, which suggests an enumerable or several services. The sibling dependencies follow the usual pattern of a singular camelCase parameter and an underscore-prefixed field matching the type, for example _serviceMonitor and _agentSdkWrapper. This one breaks that pattern, and that is the only problem.

I'll rename the field to _configurationService and the parameter to configurationService, then update the constructor assignment and the single call site in the settings-update handler. This is a pure rename with no logic change. The field is private, so nothing outside the class depends on its name. The constructor parameter name can matter to callers that use named arguments, so I'd do a quick project search for "configurationServices:". DI container resolution goes by type, not by parameter name, so registration should be unaffected. No new test is needed. The existing tests that construct SdkConfigurator and exercise the settings-update download path should still compile and pass, and that is enough confirmation.